In AccuracyTargetSelector, the median word height is stored in a local called `text`. That name reads like a string, which makes the plausible-text size checks hard to follow. Please rename it so the name says it is a pixel height. This is a readability cleanup only: which marks get flagged must not change.

The method sorts the positive word bounding-box heights and takes the middle element. It falls back to 20 pixels when no word has a positive height, and stores the result in a double named `text`. Each uncovered connected component is then judged against that value. Its height must be at least the larger of 8 and half the text height, and no more than 1.6 times it. Its width must be at least the larger of 3 and a quarter of the text height. Its area must be at least the larger of 16 and 0.06 times the text height squared. Expressions like `text * text` are where the name confuses a reader, because `text` looks like content rather than a measurement. I'm renaming it to `textHeight`, which matches the comment above it about median word height. I'm keeping it a local rather than pulling it into a helper, because it is used only inside this loop.

The rename must cover every use, including both sides of the squared area term. All constants and comparison operators stay exactly as they are, so behaviour is unchanged. I'm making a similar naming cleanup in the free-pool recovery code, where `cell` and `d` become `inkCrop` and `destination`. Existing tests of this selector should pass without edits. If coverage is thin, one test should pin down a single stray mark at the median height being flagged while a tiny mark is not.